Whoever wants a simple message box from a wizard page or window has to supply every argument: the icon, font colour, weight and caption for a selection box, or a null for the second button of an OK-only box. That noise repeats at each call site and the defaults drift. I want short forms: an OK-only box taking its button text, and a selection box that by default is an OK box with a warning icon, no caption, and blue text of normal weight.

Today MsgBox offers full constructors: an icon-based one that takes OK text plus another button's text, and a selection one that needs caption, UserAlertOptions, Icons, FontColor and FontWght. Callers that just want an OK notice still pass null for the second button, and callers of the selection form repeat FontColor.Blue and FontWght.Normal every time. I'll add two thin overloads that only forward to the existing constructors, so all layout logic stays in one place.

The OK-only overload takes (Window, int icon, string message, string OKtext) and chains with null for the missing button; I should confirm the full constructor hides that button when its text is null. The other overload takes (Window, string message) with optional caption "", UserAlertOptions.OK and Icons.warning, and fixes blue, normal weight. Optional parameters can make calls ambiguous when they meet the other string-first signatures, so I need to check the existing call sites still bind to the intended overload. A test should pin that the short forms give the same buttons, icon and font as the explicit calls.